In the account prefs sync code, a local that holds the singleton instance is called `self0`. That name is unclear and reads like a leftover. It should have a plain, readable name so the throttling logic is easier to follow. Behaviour must not change.

The method caches `Instance` in a local called `self0`. It then checks whether the position is stale: `d.hasLastPos` must be set and more than `PositionSendSeconds` must have passed since `lastPosSent`. If the light prefs string equals `lastPrefs` and the position is not stale, it returns early. Otherwise it records the new prefs and, when a position exists, the send time, then emits the full prefs. The trailing zero in `self0` suggests a second copy that does not exist, and a reader may go looking for it. I am renaming it to `self`. That is a valid identifier in C# and fits how the object is used.

This is a pure rename. All five uses have to change together, or the method will not compile. A quick look for any other `self` in the enclosing scope is worthwhile to rule out shadowing. No test should see a difference, but existing checks on throttling and send timing should still pass unchanged.